Call sites that store firewall rules in label-aware lists still cast each FilterRule to ILabeled, both in LAN isolation and in the ChinaProbe firewall. The cast is noise and hides type mismatches from the compiler. Rules should be added to these lists directly, with the types checked at compile time.

Right now the LAN isolation code takes the FilterRule values returned by AddAllowRule and AddIpRule and casts each one to ILabeled before adding it to allowRulesList or denyRulesList. The ChinaProbe firewall does the same with the result of AddProtocolRule. These are explicit casts, so if FilterRule ever stopped fitting what the lists expect, the compiler would not catch it and the failure would probably surface only at runtime. I want FilterRule to be usable as an ILabeled directly, so these call sites can pass the rule as it is.

That means the FilterRule definition, or the element type of the lists, has to change somewhere else first, and I still need to check which it is. Once it is done I can remove the casts at each call site, and behaviour stays the same because the same objects end up in the lists. I should search for any other (ILabeled) casts on FilterRule values and remove them too. A test should check that rules added this way still carry their labels when the lists are read back.